The computer player keeps rolling when its running total lands exactly on the winning score. It should bank as soon as that sum reaches the winning score, not only once it goes past it. Otherwise a round it has already won is thrown away on one more roll.

The loop in the computer's turn continues while num_points is at most 20 and computerScore + num_points is at most maxScore. It also continues when playerScore has reached maxScore and that same sum is at most maxScore. Because both sides use "<=", a sum of exactly maxScore still rolls again, and the comment records this as intended ("40 + 11 = 51 stops"). The fix is to make both bound checks strict, "< maxScore", so that reaching the target ends the turn. I am keeping the 20-point limit and the catch-up branch as they are, and not adding a separate post-roll check, because only the boundary is wrong. The comment's example changes to 40 + 10 = 50 stopping.

A test should pin the edge. It sets computerScore to 50 by reflection, invokes NextComputerTurn, and asserts that the score stays 50 and that computerDice was never rolled, so GetNum() is 0. This probably depends on the die starting at zero.